Using the Twitter or Google social link gives a one-time 200 career cash bonus, but that bonus does not show up properly in the player's career balance. The Facebook link's bonus does. All three social links should pay the gift into the same stored career balance, so the 200 holds wherever the game later reads career cash.

Today all three social intents check the "giftedForSocial" key, add 200 to GameManager.careerCash and then mark the gift as paid. Facebook saves the new total with CryptoManager.SetInt("careerCash", …). Twitter and Google write P31Prefs.SetInt("careerCash", …) instead. A comment even points out that the two paths disagree. The test setup seeds career cash through CryptoManager.SetInt and checks it with CryptoManager.GetInt, so the stored balance probably lives behind CryptoManager. If so, a plain P31Prefs write under the same name probably never reaches what is loaded later, and the Twitter and Google gift is lost.

The fix is to have Twitter and Google save through CryptoManager like Facebook does. The stale comment goes too. I keep the "giftedForSocial" flag in P31Prefs, so the gift still pays once across all three links. I should check whether other places still write "careerCash" through plain P31Prefs. A test should tap Twitter, or Google, on a fresh store and assert that CryptoManager.GetInt("careerCash") rises by 200. A second tap, or a tap on another link, should leave it unchanged.